Decrypting a message that never yields a literal-data packet can leave the client stuck instead of failing. Decryption should take the literal text straight from the decrypted stream, or from one level of compression, and should fail promptly on anything else rather than hang.

Right now, after the data stream is opened with the extracted private key, the code loops until it hits a PgpLiteralData. On each pass it swaps the factory when it finds a PgpCompressedData and then calls NextPgpObject. If the stream ends with no literal packet, NextPgpObject probably keeps returning null. Null is never a PgpLiteralData, so the loop never ends and the caller hangs. The loop also skips any packet it does not recognise, so a malformed message is hard to diagnose.

I am replacing the loop with one check. If the first object is compressed data, I read the next object from its data stream, and then I cast the result to PgpLiteralData as the code already does. This drops the skipping of signature packets that the old comment mentions. A signed message would now end in an exception instead of being decoded, so I need to confirm that the messages this client receives are not signed. Tests should cover a plain literal message, a compressed one, and a message with no literal packet, which must end promptly instead of blocking.